The hero shop decides whether the player can afford goods by their gold, even though its shelves are paid in 英雄魂石. A player with plenty of gold but too few stones can confirm a purchase that the server then refuses ("购买失败: 英雄魂石不足"). A player with enough stones but little gold is blocked. The arena shop has the same problem with its coins. Affordability should be judged by what each shelf is actually paid in, so that a purchase that cannot succeed is refused locally.

The shop item code sets _canBuy by comparing player.FullPlayerData.gold_money_ with the price. For discounted goods it compares gold with the rounded discount price. A comment even admits this mismatch for the arena shelf, whose header shows the token count. When _canBuy is false, the click pushes "购买条件不满足." as a fly tip instead of opening ShopPopUpWindow. I want both comparisons to go through one helper that switches on _curShelfID. The PVP shelf counts the player's PvpDataCfgHelper reward item. The hero item and hero covenant shelves count HeroShopWindow.HeroStoneClassID. Every other shelf keeps using gold. A single helper keeps the normal and discount paths consistent. Doing this client-side stops a doomed request from going to the server and keeps the server's refusal from being the player's only feedback.

The hero shop test has to change. It should set gold_money_ to 5 so that affordability can only come from the stones. It still buys the 10-stone goods. It then checks that clicking Buy on the 50-stone pill, with 20 stones held, shows "购买条件不满足." and opens no ShopPopUpWindow. The item count should stay unchanged. The arena shop test needs the same treatment: low gold, a successful coin purchase, then a local refusal for the 40-coin goods with 20 coins left, and the gold staying at 5.